When a server password is rejected, the message shown to the user carries a technical suffix naming the parameter, in addition to the plain sentence. Users should see only the sentence itself, such as "Enter the server password.", so the error reads cleanly in the interface.

SetServerPassword in Arma3LocalLaunchSecrets rejects three kinds of input: a password that is null, empty or whitespace-only; one longer than 128 characters; and one with control characters or a double quote. Each case throws an ArgumentException with a readable sentence and nameof(password) as the parameter name. In .NET, supplying a parameter name makes Message append "(Parameter 'password')". Whatever caller displays the exception's Message therefore shows that developer-facing text to the user. I drop the parameter name and keep the same exception type, conditions and sentences. The alternatives are stripping the suffix in each caller or adding a custom exception type, and both are heavier than the problem needs. I also reword the doc comment to say the exception carries a sentence meant for the user.

Callers probably catch ArgumentException and show Message. I still need to check that none of them reads ParamName, because it will now be null. A test should assert that Message equals the exact sentence for each of the three failures: a whitespace-only password, a 129-character password, and one containing a quote or a control character. It should also confirm that a 128-character password is accepted.